The spawning and setup scripts carry casts that do nothing. Every `Instantiate` result is followed by `as GameObject`, and `BlockPrefabs.Length`, which is already an int, is cast to `(int)` before it goes to `Random.Range`. This noise makes readers wonder whether a cast can fail or whether the prefab fields have some other type. It also hides the one case where an `as` cast could quietly yield null. I want these redundant casts gone from the block/ball spawner, the pool manager and the global-object initializer, with spawning and setup behaving exactly as they do today.

In `CreateBlockandBall`, the style index for blocks is chosen with `Random.Range(0, (int)BlockPrefabs.Length)` in five places. These are the `FullBlock` branch, its per-block reroll when `mul == 1`, and three spots in the `BlockandBall` branch. `Length` on an array is already an `int`, so the cast changes nothing. The integer overload of `Random.Range` still gets the same arguments, with the same exclusive upper bound, so the index stays inside the array. I can drop the cast with no change in behaviour.

The three factory methods, `createBlock`, `createBall` and `CreateSpeedUp`, each call `Instantiate(prefab, position, Quaternion.identity) as GameObject`. If `BlockPrefabs`, `BallPrefabs` and `SpeedupPrefabs` are declared as `GameObject` (an array for the blocks), the call already resolves to the generic `Instantiate<T>` and returns a `GameObject`. The `as` is then redundant. It also has a cost: if the type ever drifted, `as` would turn a mismatch into a null that only fails later at `transform.SetParent`. That is the part I need to confirm before touching anything. The field declarations sit outside the code I'm editing, so I have to check they are typed `GameObject` and not `Object` or a component type. If one is `Object`, dropping the cast would stop the code compiling, and I would change the field type rather than keep the cast.

I prefer removing the casts over the other route the code hints at, which is making them explicit with `(GameObject)`. An explicit cast would still be noise, because the generic overload already carries the type. Relying on the compiler's overload choice makes any real type mismatch fail at compile time and not at runtime.

The same pattern shows up elsewhere, and I should sweep it in the same pass so the codebase reads consistently. `StuffPoolManager` instantiates a random entry of `stuffs` with a Y-axis rotation and appends `as GameObject`. `InitGlobalObject` does the same for the audio manager, the cross-platform object and the Lean localization object. All of these then rename the clone to the prefab's name, and the initializer depends on that for its `GameObject.Find` lookup on later scenes. None of that logic changes: the rename, `SetParent` and `DontDestroyOnLoad` calls stay as they are. Again, each prefab field's declared type still needs a look.

There are a few edge cases to keep in mind. An empty `BlockPrefabs` would make `Random.Range(0, 0)` return 0 and the indexing throw. That is true before and after this cleanup, and it is outside its scope. The ball and speed-up rotation still adds `mBallAngleOffset` on top of the slot angle, and the block score ranges are untouched.

Since this is meant to be a no-op, the first check is that the project compiles with no new errors or warnings. A play-mode test should then pin down that generated rings still produce non-null `GameObject` instances parented to the spawner's transform, with the expected Z position and Z rotation. Block style indices should always fall within `BlockPrefabs`. After a scene reload, the global objects should exist exactly once under their prefab names.